Two menu bugs need fixing. Starting a race from the menu puts the player on a random scene instead of the one already chosen. Backing out of the buy-money popup also restores the level-up icon for the wrong purchase flow, so the icon reappears where it shouldn't and is missing where it should.

Right now the menu builds a `sceneAvailable` array. Suburbs and desert are always available, and snow and night_city are available only if their PlayerPrefs flag is 1. The code then seeds `rand` with `UnityEngine.Random.Range(0, 4)`, so whatever is in `Global.sceneType` is ignored. I'll start `rand` from `(int)Global.sceneType` instead; the `SceneType` enum values 0–3 line up with the array indices. I'll keep the existing while loop as a fallback. If the stored scene turns out to be locked, the loop still rolls a random available scene. A test should check that an unlocked `Global.sceneType` is used unchanged, and that a locked one still ends up on an available scene.

In `BuyMoneyPopupBack`, `showLevelUpIcon` is called when `GarageController.currentPurchaseType` is `global`. The level-up icon belongs to the upgrade flow, so the check should be against `PurchaseType.upgrade`. I still need to look at whether the global case needs some other icon restored.